The customer form still opens its informational dialogs through SessionManager.LuoTietoIkkuna, one of several older message-box factory names. Those dialogs should be created through the single shared message-box factory used across the forms, so there is one consistent way to open a plain message box.

CustomerForm shows two informational dialogs. One appears when a user edits a fixed additional-info row, meaning lueLisatieto returns a value whose avainOlio is set. The other appears when buttonUusiElain is clicked before the customer exists. Both get their MessageBoxEx from SessionManager.LuoTietoIkkuna, then set Caption and Text from Language.Translate and call Show. Other forms reach the same kind of box through createMessageBox, createNewMessageBoxEx, dlg_ok_ID and CreateWarningBox. That variety is the problem: one concept with many entry points.

I'll point both calls at SessionManager.CreateMessageBox and leave the caption keys, text keys and the Show call exactly as they are. LuoTietoIkkuna probably served as a plain info box, but I still need to check whether it set any defaults that the unified factory lacks, such as buttons or an icon. Once no callers remain, it can probably be removed along with the other old names. A test should confirm that both paths still produce a box with the translated caption and text.